Controls with a lexeme-number property (pIdLexeme, pIdLexemeLabelSifra, pIdLexemeZaSve, and ID_Leksem on the side-bar menu) look up their caption in the database the moment the number is assigned. That usually happens inside a form's InitializeComponent, before the control exists on screen. At that point the design-time check is probably unreliable and the lookup may run before the environment is ready. Captions should be read once the control is actually created, and again whenever the number changes afterwards.

Today each setter stores the number and, if it is positive and DesignMode is false, immediately calls BazneFunkcije.bfMojCaption and writes the result to the caption label, pLabelSifraText, chkZaSve.Text, or Text. Designer-generated code assigns these properties very early, before the control is sited or parented. DesignMode is probably not trustworthy that early, and the database lookup runs during construction rather than when the control is really used. The fix is to defer the lookup.

I keep the stored number in the setter and only do the lookup there when IsHandleCreated is true. I override OnCreateControl so that the control reads its captions once it is created. In this composite field, all three captions go through one private method, PostaviCaptione, which returns early in DesignMode and then sets each caption whose number is above zero. Any setter refreshes all three, which is cheap and keeps one code path. Other ideas the code suggests, such as forcing every caller to call a load method, or doing the lookup in the constructor, would either spread work to every form or keep the timing problem. The same pattern, with a single PostaviCaption, goes into the two base controls and the side-bar classes. The side-bar band also needs OnTextChanged to invalidate its Parent, because the menu header draws the active band's caption and that text now arrives later.

Setting a number back to 0 leaves the old caption in place, as before. A test should check three things. A number set before creation causes no lookup until OnCreateControl. A change after creation updates the caption. In design mode, nothing is read.